After searching for an account that is not on file, the screen holds the user on the account tab, but the Inspect button and menu item are disabled. The user cannot get back to inspect mode or leave the tab. Inspect should be available whenever the screen is not already inspecting.

In the toolbar and status routine, tsbInspect and tsmInspect are enabled as "Not inspect". The local flag inspect is set somewhere else in the routine, and I still need to check how. It is probably also true in Search mode, the mode an account with no lines, audit id or description lands in. The result is that Inspect is greyed out in exactly the state where the user needs it to release the tab. I want to tie the enable state straight to the mode: enabled when mode is not Program_Modes.Inspect, with the menu item copying the button. I am not editing the inspect flag itself, because other controls in the routine may rely on its current meaning.

A related fix decides the mode. When Have_Account_Error is set, an account missing from the GL chart should land in Inspect mode, not Search, so Add stays off. A test should open 10-270-300-0000 and confirm that switching tabs is refused. It should then confirm tsmInspect is enabled, click it, and check that tabpModel can now be selected.